The command handlers in the dashboard view models name their single argument `obj`. That name says nothing about what the value is, which is the command parameter passed in through a `RelayCommand`. This is true of the handlers that open websites, refresh results, install or enable browser extensions, and open the EULA and privacy pages. The naming should be consistent and descriptive across these handlers so the code is easier to read and maintain. There should be no change in behaviour.

Each private handler wired to a `RelayCommand` takes one `object obj` argument. In `OpenAdBlockerWebsite`, `RefreshWebResults`, `OpenEula` and `OpenPrivacy`, the argument is accepted and never read. In `InstallExtension` and `EnableExtension` it matters: the handler returns early if it is null, and otherwise calls `ToString()` on it and feeds the result to `Enum.Parse` to get an `eBrowserType`. The name `obj` hides the fact that this is the command parameter the view supplies. I want every handler to call it `parameter`, which matches how command callbacks usually name it.

This is a rename of a local parameter only. No caller passes it by name; the handlers are handed to `RelayCommand` as method groups, as `new RelayCommand(this.OpenAdBlockerWebsite)` shows. So no call site needs touching. I could instead drop the argument from the handlers that ignore it, but the delegate type `RelayCommand` expects probably needs the `object` signature, so I keep the parameter and only rename it.

Inside `InstallExtension` and `EnableExtension`, every use has to follow the rename: the null check and the `ToString()` passed to `Enum.Parse`. If I miss one, the build breaks, which makes the mistake easy to spot. The edge cases stay as they are. A null parameter still returns early, and an unparseable value still throws inside the existing try block. The offer dialog view model gets the same rename so both files agree. No new tests are needed; the existing behaviour around null and browser-type parsing should simply still hold.